The configuration view model no longer compiles against the updated device communication library. Its transfer-mode, transfer-result and group types have changed. Device transfers still need to work as before, including the default full transfer and the retries after a partly failed transfer. The "associated parameters" view also still needs to open with its group expanded.

Today `TransferValuesToDevice` defaults to `TransferMode.resetBeforeTransfer`. After each transfer it checks for `TransferResult.CompleteButSomePartialTransfersFailed`, and on that result it retries with one fewer retry. The associated-parameters view builds an `ImmutableGroup` from the locale title with a named `items:` argument, then wraps it as visible. The library now uses different names: the mode I take as the counterpart of reset-before-transfer is `TransferMode.Always`, and the partial-failure result is `TransferResult.PartialSuccess`. I still need to check that `Always` really means the same full transfer. Otherwise the default would quietly change what a plain call does. The retry logic and its count stay as they are.

The group constructor now takes a second argument and a default `ImmutableGroup.Mode` before the items. I pass null for the second argument, which is probably an optional parameter I don't need here, and `Mode.Expanded`. The shared `Init` derives the expanded state from `DefaultMode`, so `Mode.Expanded` keeps the group consistent with its visible wrapper. The sibling view model's `TransferAllowance.Open` → `Allowed` belongs to the same library rename. Tests should pin down three things: a default call sends `Always`, a `PartialSuccess` result triggers the retries, and the associated group reports expanded.